The target library test project does not build against the current libraries. The tests still reference XRite namespaces and several X-Rite and TigerStudio assemblies that the project no longer has, and the code now lives under AlraLio names. The tests need to compile and run again against what the solution actually ships, so the library editor can be checked.

This controller test file still imports ATSIICore.Util, GenericGUI.Dialogs, XRite.ColorLibIII.Target, XRite.Help.UI, XRite.UI.TigerStudio.Dialogs, XRite.Utility.IniFile, XRite.Utility.Rhino and XRitePantoneLive. CreateEventHandler also spells out XRite.Localization.ResourceBundle for the value from ResourceBundleTargetLibrary.GetResourceBundleTargetLibrary. The help, ini-file and Rhino utilities now sit under AlraLio.Help.UI, AlraLio.Utility.IniFile and AlraLio.Utility.Rhino, so I point those usings there and write the full type name as AlraLio.Localization.ResourceBundle. I think the other usings serve nothing this file still needs, so I drop them rather than find a replacement for each. If the build shows otherwise, I will bring back only the ones it asks for.

The same rename has to run through the sibling test files under TargetLibrary.Data. The importer delegates in one of them also need the new isG7Targets parameter. The tests that reach the modal FrmTargetChooser need a person to pick targets, so I mark them ignored. To check the result, I would build the fixture and confirm that the title and label strings in CreateEventHandler still resolve through the resource bundle.